In the billing screen's find-bill box, the keyboard does not drive the search. Enter should run the search, or open the highlighted result once a search has run, and Up/Down should move the highlight without the cursor leaving the box, so staff can find bills without the mouse.

In the find-bill box in BillingView, the find-bill view model probably already knows how to search and how to track a highlighted result. The missing piece is a key handler on the text box that sends Enter and the arrow keys to it. If nothing handles them, Up and Down fall through to the TextBox's own caret behaviour, and Enter does nothing useful. I'll add a KeyDown handler that gets the FindBillViewModel from the sender's DataContext and returns quietly if the context is something else. Enter calls find.EnterAsync, fire-and-forget, since this KeyDown handler is not async. The view model decides whether that means searching or opening the highlighted bill, which keeps the logic testable away from the UI.

Up and Down call MoveSelection with -1 or +1. Only those three keys set e.Handled, so typing, Tab and the other keys still behave normally. The XAML needs to wire this handler onto the box, and EnterAsync and MoveSelection need checking in the view model. Tests should cover the view model: the first Enter searches, a later Enter opens the highlighted bill, and moving the selection stays within the results at both ends.